The fade component tracks its state with a flag named `living`. That name says nothing about what the flag does, which is to mark the component as waiting for a trigger rather than mid-fade. Rename it so the fade logic is readable and easier to maintain.

In FadeOnEvent, the private bool `living` starts true and is reset to true in OnEnable. Triggered sets it to false, zeroes `timer` and calls SetColor. Update only runs the fade while the flag is false. Once `timer` passes `timeToRun`, it sets the flag back to true and invokes `doOnComplete` if one is assigned. So "true" actually means nothing is running. The name `living` suggests the opposite and makes the `!living` check in Update confusing. `idle` describes the true state exactly, so renaming it lets every current assignment and check keep its meaning without flipping any boolean.

Inverting to something like `fading` would also work, but it would mean changing every assignment and the Update condition, which risks a logic slip for no behavioural gain. The field is private, so probably nothing outside this class refers to it, but I'll still search the project for any reflection or serialized references. A test should confirm unchanged behaviour: no fade before Trigger, the fade runs for `timeToRun`, `doOnComplete` fires once, and re-enabling resets to idle.